The client always connects to one fixed server address and port, so pointing it at another server, or at a local one for testing, means rebuilding. Each packet also reaches the server twice, so the launcher start announcement is duplicated. The address should be configurable, and every packet sent exactly once.

Right now Connect builds its endpoint from a literal IP string and a literal port number. The send path writes the framed buffer synchronously with myStream.Write and then calls myStream.BeginWrite with the same bytes. So every message, starting with the launcher start announcement that goes out on connect, reaches the server twice. The server then sees two copies of the same notice.

For the address, I will read ServerIP and ServerPort from application settings, keeping the current values as their defaults so behaviour stays the same unless the setting is overridden. I prefer this to adding parameters to Connect because callers can stay as they are. It also lets a test point the client at a loopback listener on a free port. For the duplicate, I will keep the synchronous Write and drop BeginWrite. The buffer is disposed right after the call, so an asynchronous write of that data is the wrong choice anyway.

Tests should cover three things. First, the server receives exactly one announcement and nothing else afterwards. Second, info packets that arrive back to back in one read are each printed, followed by the disconnect message when the server closes. Third, a refused connection prints the failure message.